The stereo mapping source file in the DataSourcesRaster add-in imports several namespaces it never uses, including internal dialog, raster wizard, ground-coordinates envelope, editing events and MappingExtensions/Topology namespaces. Other files in the project have the same problem. These imports clutter the code and tie the module to internal assemblies it does not need. They should be trimmed with no change in behaviour.

The stereo mapping file declares using directives that nothing in its body refers to. These are ArcGIS.Desktop.Internal.Framework.Dialogs, ArcGIS.Desktop.Internal.Catalog.Wizards.Raster, ArcGIS.Desktop.Internal.Mapping.Views.GroundCoordsEnvelope, ArcGIS.Desktop.Editing.Events, ArcGIS.Desktop.MappingExtensions and ArcGIS.Desktop.MappingExtensions.Topology. Stale usings like these build up as code moves around. They make the file's real dependencies harder to read and can keep references to internal or extension assemblies that the module would otherwise not need. I'll drop only those six and keep the ones that still resolve types, such as Internal.Mapping, Internal.Mapping.Controls, Core.Events and Layouts.Events. The public ArcGIS.Desktop.Framework.Dialogs stays, and so does ArcGIS.Desktop.Mapping.

The risk is a directive that supplies an extension method or a type, where the IDE may be wrong about it being unused. For example, a MappingExtensions namespace could carry extension methods that the analyzer does not flag. I'll rely on the compiler: a clean build of the project proves nothing needed was removed. The same cleanup applies across the sibling raster files, such as STAC, ImageInfo, Georeferencing and OrthoMapping, so I'll do them together. No behaviour changes, so a successful build plus the existing tests are enough.